The player's network messages are sent under IDs that have nothing to do with what they mean. The dive-kick bounce goes out as a character divekick-fall message. The tubular-spin start goes out as "move up", and the tubular-spin cancel goes out as "block". The super dive-kick impact goes out as a vehicle-type switch that carries a vehicle enum value. Anyone reading or handling these messages cannot tell what they do, and unrelated systems that listen for vehicle or block messages may react to them. Each message should be sent under its own clearly named, game-specific type.

In Player, gameplay events go out through SendMessage with IDs taken from the generic MessageType enum, and those IDs don't describe the events. The dive-kick bounce on authority uses CHARACTER_DIVEKICK_FALL. Telling the thrown partner to start its tubular spin uses CHARACTER_MOVEUP, both when the attack has hit and in the safety branch when the state was interrupted. Cancelling the spin when the thrower drops below TubularSpinTriggerZone.Bottom without a hit uses CHARACTER_BLOCK. Worst is the super dive-kick landing. It sends PLAYER_SWITCHED_VEHICLE_TYPE with VehicleType.None for the heavy-attack follow-up and with VehicleType.BIKE for the landing recovery. The BIKE case is resent on every update until SpecialdivekickRecovery or FlyingguillotineRecovery is playing.

The cause is that these behaviours borrowed existing message slots instead of getting their own. Any receiver that really handles vehicle switches or blocking could misread them, and the payload is a vehicle enum used as a flag. Usagi already sends the same super dive-kick impact, with 0 for the hold and 1 for the soft landing, through a third ID, NetworkMessageTypes.NotifySpecialTransitionMsg. So one event currently travels under two different IDs depending on the character.

I'll send every one of these through a dedicated game-level enum, GameNetworkMessageType. The entries are PlayerDiveKickBounce, PlayerStartTubularSpin, PlayerCancelTubularSpinThrower and PlayerSuperDiveKickImpact. Usagi will switch to PlayerSuperDiveKickImpact so both characters share one ID. For the impact payload I'll use plain 0 and 1 integers, matching Usagi, instead of keeping the VehicleType cast. That removes the last tie to vehicle semantics. I could add more slots to MessageType, but that enum looks like it belongs to the engine or character layer, and these events are specific to this game. The comment explaining the resend will now describe value 1 as impact plus landing recovery, pointing at ProcessMessage.

Outside this file, the enum has to exist, and ProcessMessage in Player and in the partner's handler need to switch on the new IDs. The impact handler must read 0 and 1 instead of VehicleType.None and VehicleType.BIKE. Otherwise the cases stop matching and the messages are silently ignored. The behaviour around each send stays the same. The partner is still cleared after the move-up so it fires at most once, and the cancel path still resets _wasStateInterrupted and changes to Fall. I also need to look for any other sender or receiver still using the old IDs for these meanings, and check that the new values don't collide with MessageType values on the wire, since both are cast to int.

Tests should cover three things. A dive kick that hits should deliver exactly one PlayerStartTubularSpin to the partner, and the interrupted path should also send it at most once. A thrower that falls below the trigger zone without a hit should deliver PlayerCancelTubularSpinThrower and enter Fall. The super dive-kick landing should send impact value 0 when the heavy attack is triggered. Otherwise it should keep sending value 1 until a recovery animation plays, and these values should be handled the same way for Player and for Usagi.